PlaceInfoCreateOptions in Windows.Services.Maps is missing the members that sealed projected runtime classes need to wrap a native object. It has no inner object reference, no lazily built default interface, no internal constructor from an object reference, no inequality operator and no overridable-interface check. Marshaling therefore cannot turn a native instance into this class. It should work like the other sealed projected classes.

The ThisPtr property already reads _inner and falls back to the IWinRTObject native object when _inner is null. That field is not declared in the class, though, and marshaling has no constructor to call when it meets a native PlaceInfoCreateOptions. The existing comment says the activation factory's chained constructor receives an object reference, so an internal constructor taking an IObjectReference is what is expected. It should query for the IPlaceInfoCreateOptions IID through GuidGenerator.GetIID on the helper type, keep the result in _inner, and set up _defaultLazy with AsPlaceInfoCreateOptionsInterface so the interface view is built on first use. The sibling classes get the same block, including PlaceInfo, OfflineMapPackage and OfflineMapPackageQueryResult. PlaceInfoCreateOptions implements only its default interface, so it needs no _lazyInterfaces dictionary, unlike MapRouteLeg and MapRouteFinderResult.

I also add operator != defined as the negation of ==. An == for the class probably already exists and still needs a look. The class is sealed, so IsOverridableInterface simply returns false. I still need to check that AsPlaceInfoCreateOptionsInterface is defined. A test should wrap an object reference, check that ThisPtr comes from _inner, and check that != agrees with == for both null and non-null operands.